Several files in the Gestor Utilizadores area and nearby forms import namespaces they never use. The stale using directives clutter the headers, hide which parts of the business and data layers each form really depends on, and produce IDE and analyzer warnings. Clean them out so each file imports only what it uses, with no change in behaviour.

This file in the QuabeLor.SIGE3.Gestor.Utilizadores namespace imports namespaces that nothing in it probably references. These include QuabeLor.Business.Common, QuabeLor.Business.Custom, QuabeLor.Partners.Gestor, QuabeLor.FileSql, QuabeLor.DataOperations.Entities, and the Utilizadores sub-namespaces Cartoes, EncarregadosEducacao, Estabelecimentos, Turmas and Utilizadores. The imports it does use stay, among them Licences, Relatorios, Contas and Grupos. The same kind of leftovers sits in the sibling forms, for example Biostation, Elearning, the Mio* libraries and the localization namespaces. So I'm doing the cleanup across those files together rather than one at a time.

I want to delete directives only, not reorder or group the remaining ones. That keeps the change easy to review. I have to watch for extension methods and for type names that resolve only through a removed namespace, because the compiler still binds those quietly. I'll check the unqualified type names in the file body against what remains imported. I also need to watch for ambiguities that a removed import might have been resolving, since `System` appears both outside and inside the namespace block. There is nothing to unit-test here. The real check is that the solution still builds cleanly and that the forms behave exactly as before.